Opening the player with several files on the command line does not behave like one queued list. Each file is queued and force-started on its own. I want all the given files to appear in the song list together, with the first one playing.

Right now `Main` loops over `args` and calls `Enqueue(argument, true)` once per file. Each call wraps the single name in a one-element filter, builds a new `FileSystemExtractor` over `songList`, and, because `forceStart` is true, calls `SetWaitAndPlay` again. With three files that means three separate fills, each asking to start playback, so what ends up current probably depends on which fill finishes last rather than on argument order. The fix is for `Enqueue` to take the whole `string[]` as its filter, so that one extractor fills the list in one pass and `SetWaitAndPlay` is armed only once. That way the first file is the one that starts. I prefer this to keeping the per-file signature and passing `forceStart` only for the first argument, because that would still run one extraction per file.

`Main` should call `Enqueue` only when `args.Length > 0`. Otherwise an empty command line would arm a play request with nothing to extract. Any other caller of `Enqueue` has to pass an array, and the existing tests need to wrap their single path in `new[] { ... }`. `NotifyPlayPause` iterates `players`, which has to match the collection it should walk; I'll update it to iterate `playables` and check that the field name lines up. A test should enqueue three files, wait for the list to hold all three in order, and check that the first song is current and that its position advances.